Several places in the arena sole-PvP gameplay flow emit window-data events with an explicit cast of the `ArenaActionPhase` value to `Enum`. The cast is noise that makes the calls harder to read and out of step with how enum events are usually passed. The calls should read cleanly, while the start, action-phase and end-game screens keep receiving their data exactly as they do today.

Four calls to `EventManager.EmitEvent` cast the event key first. `ShowStartWindow` emits `ArenaActionPhase.StartGameData`, the action-phase setup emits `ActionPhaseData`, and two end-game paths emit `EndGameData`. Each one writes `(Enum)` in front of the value, and the two end-game paths then send `StreamId.Window.ArenaEndGameScreen`. An enum value converts to `System.Enum` implicitly through boxing, so if `EmitEvent` takes an `Enum` key, the cast does nothing at runtime and only clutters the code. I will drop it at all four sites and leave the payload objects and the `Signal.Send` calls alone.

The risk is overload resolution. If `EventManager` also has a generic `EmitEvent<T>`, an `int`-keyed overload, or one keyed on `ArenaActionPhase` itself, removing the cast could quietly bind to a different method. That method might register under a different key, and subscribers would stop hearing the event. I need to check `EventManager`'s overloads before relying on this, and fix any overload that would become a better match.

A test should confirm that listeners for `StartGameData`, `ActionPhaseData` and `EndGameData` still receive the expected `ArenaStartGameWindowData`, action-phase data and end-game data. That includes the `position` value on both end-game paths.